The test helper that answers the main window's file dialogs under Mono can hang. Today it types the full path into the dialog's file-name box and clicks Open/Save. When Mono's dialog opens on a virtual folder such as Desktop:// (remembered in ~/.mono/mwf_config), a typed full path never completes, so file tests stall. The helper should answer the way a user would, so that opening and saving works whatever folder the dialog starts on.

Right now, when the modal form's owner is a FileDialog, the helper puts the whole path into the private fileNameComboBox and clicks openSaveButton. That only works if the dialog can resolve a full path from its current location. Mono keeps the last folder in ~/.mono/mwf_config, and that folder can be a virtual one like Desktop://. From there a typed full path hangs the dialog. So the result depends on state left by earlier runs, which is the worst kind of flakiness for tests that save, export and import files.

I want to do what a user does: go to the file's folder first, then type only the file name. The dialog's mwfFileView exposes a ChangeDirectory(object, string) method. I look it up through reflection with the same binding flags as the existing field lookups, call it with Path.GetDirectoryName(path), and then set the combo text to Path.GetFileName(path). I could also try to clean up mwf_config, but that would be fragile and would touch the user's settings. The folder branch of the helper stays as it is. The class summary needs updating to describe the new order of steps. The save, XPDL export/import and send tests should be able to pass even when the dialog starts somewhere unrelated to the target folder.